The shared domain element type names have been renamed across the codebase to element-manager-style names, and AlternativeType.Design has become DesignAlternative. The InRoads link exporter still uses the old names (Link, Inlet, Outfall, Manhole), so it no longer builds. It needs to use the current names while producing exactly the same link export as before: the same upstream and downstream IDs, boundary links and invert elevations.

The link exporter reports its own type through GetDomainElementType, which returns DomainElementType.Link. It uses the start node type to pick the upstream handling, with an Inlet branch that looks up an InRoadsInlet and an Outfall/MeshOutfall branch. On the downstream side, Outfall/MeshOutfall sets DownstreamID to "FREE_EXT" and adds the link to BoundaryLinks. The invert helper checks for Manhole and reads Physical_InvertElevation through _NodeProcessorDictionary[Manhole]. Those members now go by new names: BaseLinkElementManager, CatchBasinElementManager, OutfallElementManager and ManholeElementManager. I also need to check that the old Inlet and the catch basin type really were the same value. The catch basin exporter now returns CatchBasinElementManager too, so if they differed, the upstream branch would start matching a different set of nodes.

I rename in place rather than adding obsolete aliases to the enum. Aliases would leave two spellings for one value, and the rest of the project is moving to the new names. MeshOutfall and FreeOut keep their names and stay as they are. The dictionary lookup key has to match the key used where the node processor dictionary is built. That builder now registers ManholeElementManager, and a mismatch would throw at export time instead of failing to compile. A test should export a small network with inlet, manhole and outfall ends. It should check that upstream IDs, the "FREE_EXT" downstream ID, BoundaryLinks membership and manhole invert elevations all come out unchanged.